Field kinds coming out of the field mapper do not line up with what the wizard screens and input filters handle. Amounts on form pages are treated as plain text, so they accept letters. One-of questions such as the PIT/O internet relief are shown as dropdowns rather than as a choice of options. Answer types like year, bank account number, integer and file picker fall through to unknown. Every question and form-page field should map to a kind the screens actually draw and filter, so that typing and picking behave correctly while filling a return.

The mapper turns each page field type and each answer type into a FieldType plus a subtype. Today the page-level switch sends checkboxes, radios, buttons, generic text and select sections to CheckField, and question sections to SectionTitle. Anything else, including Currency, Do10groszy, GenericNumber, Percent and Integer, hits the default and becomes Text. On the question side, Label becomes SectionTitle, Unknown becomes NoCheck, Radio becomes Dropdown and Select becomes GridMultiSelect. DateYear, Nrb, Integer and FileDialog have no arm at all, so they land on Unknown. The "OpcjeDodawania:Lista:" prefix forces MultiSelect. Most of these targets are kinds the views and the InputFilters switch do not treat specially. An amount on a form page therefore gets the Text filter, and a year or bank account number gets no digit or Nrb filtering.

The fix is to map onto the kinds the consumers act on. Checkbox-like page fields become Checkbox with the Radio subtype, and buttons become Button. Generic text, question sections and select sections become Text. Currency becomes Decimal with the Currency subtype. Do10groszy, GenericNumber and Percent become Decimal, and Integer becomes Int. For answers, Label becomes Text and Unknown becomes Unknown. DateYear maps to Year, Nrb to Nrb, Integer to Int, FileDialog to FileDialog, Radio to Radio and Select to Dropdown. MapDecimal gets the same treatment for its checkbox and button arms, and the list prefix maps to List. I could keep the old kinds and teach every screen about them instead. But that spreads duplicate handling across views, filters and the help check. One mapping to a smaller vocabulary is easier to keep consistent.

The NoCheck subtype override must follow the rename. It now keys on Unknown and still keeps PrintBeforePrint only for QuestionFieldNames.VirtualOtherIncome. One consequence is that this branch now also catches answer types that fall through the default arm, which already produced Unknown. Those would have their subtype cleared too. That seems right for fields nobody knows how to draw, but I should check that no question relied on keeping a subtype there. Its comment and the ordering comment above it need the new name too.

Other consumers compare against the old kinds and have to move with this. InputFilters should give the Currency filter to Decimal and Int instead of OgPlus and OgMinus. The options step's help check excludes MfRadioGroup, which should become Button. The page form and preview mappers turn true/false values into Switch, which should become Checkbox. The PDF step finds its load button by OcrLoad, which should become Button. If the enum itself is trimmed, the compiler will point out any remaining references. Otherwise I need a search for each old name.

There is a risk in the PDF step. Once its load field is picked as the first Button and the password field as the first visible field that is neither FileDialog nor Button, any other button on that step could be taken for the load field. I should check that step's definition. The switch to Radio for one-of questions also means the choice view must write the picked option back the same way the dropdown did.

Tests should drive the real desktop app. One should walk PIT/O to the internet relief, tap the one-of question, pick "po raz pierwszy odliczam", enter an amount and save. It should then assert that the summary shows "Kwota wydatków: 600,00", so the pick and the value reach the form. A second test should find an editable Decimal field on a PIT-37 preview page, open its editor, set "12x00" and assert that the value reads "1200". That pins both the Decimal mapping and the currency filter.